The pane-setup code for the Termbase and Dictionary panes carries throwaway locals that add nothing. InstallTermbasePane and InstallDictionaryPane each store the pane name in a temporary before assigning it, and the pane-view factories store a new view in a local only to return it. This is part of a wider readability cleanup across the editor kit. Tidy this code without changing behaviour.

Right now InstallTermbasePane and InstallDictionaryPane each declare a string paneName that is used exactly once, to set pane.Name. NewTermbasePaneView and NewDictionaryPaneView each build a view into a local (tpv or dpv) and then return it on the next line. None of these locals is read anywhere else, so they are just noise. The fix is to assign the literal "Termbase" or "Dictionary" directly to pane.Name and to return new TermbasePaneView() or new DictionaryPaneView() directly. The same pass elsewhere renames cryptic locals such as cheight and img2, and the parameter v. Here, though, the values are each used only once, so inlining is better than a clearer name.

The pane names and titles must not change, because other code probably finds panes by Name. A quick check that each pane still gets the right Name, Title and Image is enough. Dock, width and style stay exactly as they are.